The scroll and refresh code for sheet panes is hard to read and maintain. The pane type and its nested list type have unclear names (a single CJK character and a two-letter name), and one band method used for page scrolling has an equally opaque name. Anyone reading RefreshAsync, ResumeRefreshAsync, ApplyRange or ApplyLayoutAsync cannot tell what those parameters are without chasing definitions. The pane type and its related members should have descriptive names across the scroll layout and scroll bar code, with behaviour left exactly as it is today.

In this part of SheetScrollLayout, RefreshAsync takes a list of panes and the cells to scroll. It reads the band in the chosen direction from the first cell. When the mode is not Absolute, it computes a step: when scrolling by page, that is the amount times the band's whole count, with the count never taken as less than one; otherwise it is the amount itself. The target is then clamped between the band's minimum and the sheet's last row or column. The logic is fine. The problem is that the pane type, its list type, and the band's whole-count method all have names that tell the reader nothing. The same opaque types appear in ResumeRefreshAsync, ApplyRange and the abstract ApplyLayoutAsync together with its override in PaneLayoutBase.

The pane class describes itself as one of the panes a frozen or split view is cut into. So I am renaming it Pane and its nested list type PaneList. The band method used for page steps returns the number of whole rows or columns, so it becomes WholeCount. I am only renaming here. The Math.Max guard, the clamp bounds, the Forward/Backward branch and the way refreshSuspended is reset before EndRefresh all stay exactly as they are. Adding helpers or wrapper types would widen the change without making it any clearer.

Since ApplyLayoutAsync is abstract and overridden in PaneLayoutBase, both signatures must change together, or the override will no longer match. The same goes for the callers outside this file. ScrollBarManager's ScrollToAsync, ClampScrollPosition and CommitScroll take the same pane list and pane parameters, which suggests they are passed in as delegates sharing one signature. SheetScrollLayout's cells field, its constructor, and GetPanes (which now calls the document's renamed GetPanes) need the new names too. The Pane class's own accessors get readable names such as Top, Height and Bounds, and nested uses like Pane.UIList<Pane> have to be updated as well. Anything else that still refers to the old names will fail to compile, so the build will find what is left. I still need to check any reflection or string-based lookups of these names by hand.

The edge cases to watch are the ones the code already handles: an empty cells list returns false straight away, and a band whose whole count is zero still scrolls one unit per page through the Math.Max floor. Neither may change.

A test should pin down the unchanged behaviour. It should check that RefreshAsync returns false with no cells, that a by-page Forward move with a zero whole count moves by the amount, and that targets are clamped to the band minimum and to CellRange.MaxRow or MaxColumn.